In the vertex shake example, characters should each pulse slightly in size, and every line should tilt a little about its middle. Instead, each quad also jumps sideways by a fixed amount every time it is scaled or rotated. The effect looks wrong, and the characters drift off their places. The text should stay in position, with only the intended scale and tilt showing.

The loop moves each character's four vertices so they sit around a reference centre. It then scales them with a Matrix4x4.TRS built from a random scale between .95 and 1.05. Later, after shifting by the line's referenceCenter, it rotates them with another TRS using lineRotation. Both matrices are built with Vector3.one as the translation, though. MultiplyPoint3x4 therefore adds (1,1,1) on top of the scale or rotation, and the vertices are offset from where they belong. The translation should be Vector3.zero, so each matrix is a pure scale or a pure rotation about the origin, and the existing subtract and add-back of the centres does the positioning. I'm keeping TRS rather than switching to Matrix4x4.Scale or Rotate, so the fix stays minimal and the code keeps its current shape.

A test should drive a few frames and check the following. Each visible quad's edge lengths scale uniformly within 0.95–1.05. All quads on a line share one tilt angle. Each quad's centre moves only by the small amount that tilt explains. Spaces get no quads, and changed text is picked up.